Some names in the GIF-generation view model don't say what they mean. The value picked from { 60, 80, 100 } through vm.Huazhi and passed to PzUtil is called fpsA/fps, so it reads as a frame rate, but it is the output quality setting. Other names, such as oldpm and the one-off FileInfo held in opfi, are also unclear. This is a readability cleanup that should not change behavior, and it is part of a wider effort to make names across the view models describe what they hold.

Right now the export path picks an entry from { 60, 80, 100 } using vm.Huazhi and stores it in a variable called fps. It then passes that into new PzUtil(opath, fps, Config.Instance.TempDir). The values and the index come from the Huazhi setting, and they look like quality levels, not frame rates. I'm treating this as quality, but I still want to check the PzUtil constructor to confirm the parameter is used that way. Anyone reading the current name would assume the wrong meaning. So I'm renaming the array to qualities and the value to quality, and keeping the same numbers and the same indexing.

In the layout-change handler, oldpm holds the Pm.Items entry whose LayoutType matches the previous layoutType. Calling it oldItem describes it more accurately. When saving history, opfi exists only to read Length once, so I'm inlining new FileInfo(opath).Length into the History initializer and dropping the variable. The file is read at the same point, after pz.Generate, so the timing doesn't change. If the file were missing, Length would throw before and after this change, so error handling is the same too.

These are local renames with nothing exposed outside the file, so no other code needs updating. This fits the renames in the sibling view models, such as Sz becoming DpiRatio and the limit variables in the compression code. There's no new logic to test. A test that checks the generated file and the saved History record (Name, FileSize, Size) for each Huazhi value should give the same results before and after the change.